When the user drags the mouse out of the image picture, the window keeps sending mouse moves with points off the image. The pixel readout then probably throws or shows a wrong pixel. Off-image points should leave the last valid X, Y and pixel reading in place.

The mouse-move handler on the picture takes e.X and e.Y and reads img[y * imageWidth + x] with no bounds check, then formats pixeldataLabel1. During a drag with a button held, the picture still receives moves for points outside it, so x and y can be negative or past the image. Depending on the point, that indexes past the array or quietly lands on another row's pixel, since an x at or beyond imageWidth wraps into the next row. I plan to return early when x < 0, y < 0, x >= imageWidth or y >= imageHeight. I prefer this to clamping to the nearest edge, because clamping would report a pixel the pointer is not on.

The test moves to (10, 20) after setting that pixel to 777 and checks the label. It then sends a left-button move at (10, 500), which should be below the image. It checks that nothing throws and that the label still reads "X, Y :   10,   20 pix :  777".